The BLL manager code for CongTrinhXayDung no longer builds against the current DAL. Its status filters refer to a field index member named bStatus, and the DAL no longer generates a member by that name. The status column on CongTrinhXayDung, like the one on the QryNguoiGiayChungNhan view, is now exposed as TrangThai. Sibling manager files fail for the same reason: they point at DaDuyet, Status or STATUS. Every fetch-by-column-plus-status helper needs to filter on the real status field again, so the BLL compiles and the status filtering keeps working.

In this file, every "fetch by X and status" helper builds a RelationPredicateBucket with two predicates. The first compares one column (XaId, Uid, Oid, NguoiSuaId, NgayChinhSua, SaoLuuId) to the caller's value. The second compares CongTrinhXayDungFieldIndex.bStatus to the bStatus parameter. The helpers come in pairs, one with a blank line after the bucket and one that starts with an EntityCollection, and the second predicate has the same form in both. The parameter is called bStatus, and so is the enum member it is compared against. That explains how the reference survived until the DAL changed underneath it.

The cause is a rename in the generated DAL: the entity's status field is now TrangThai. The other manager files confirm this. One of them used DaDuyet, another used Status, and the typed-view manager used QryNguoiGiayChungNhanFieldIndex.STATUS. All of them are being pointed at TrangThai. So the old names differed from file to file, and TrangThai is the single status column that everything has to agree on. DaDuyet probably meant "approved" rather than a general status, so that file also changes meaning a little. Even so, TrangThai is the field the bStatus parameter is meant to match.

I could add an alias or keep a bStatus member in the DAL so these callers keep compiling. I'd rather not. The DAL is regenerated, so a hand-added enum member would be lost the next time it is generated. An alias would also hide that four different names were in use for one concept. The cleanest fix is to swap the enum member in each predicate and leave the method signatures alone, so callers see no change. The parameter stays named bStatus, which is a little inconsistent but harmless. Renaming it would ripple out to callers.

I'm also dropping the using for PRIRAVIA.SQL. Nothing in the helpers I'm editing refers to it. The sibling files are likewise shedding namespaces that probably no longer exist in the regenerated DAL, such as DaoClasses, InheritanceInfoProviders and the BLL CollectionClasses/EntityClasses/HelperClasses set. I still need to confirm that nothing else in this file relies on PRIRAVIA.SQL before removing it, because a stale using that points at a missing namespace would break the build just as the enum did.

On edge cases: the comparison operator stays Equal, and the value stays whatever bStatus is. If TrangThai's column type differs from the old field's, the value passed in must still convert. That is worth checking against the generated entity field's type. I also have to catch every occurrence in the file, since there are many near-identical methods past the ones I'm looking at. A missed one simply won't compile, so the compiler will flag anything I overlook. I should also check the remaining manager files that aren't part of this set for DaDuyet, Status or bStatus references.

For a test, I'd fetch CongTrinhXayDung rows through one of these helpers, for example by XaId with a given status. The result should contain only rows whose TrangThai equals the requested value and whose XaId matches. A second case should ask for a status value that no row has and get an empty collection, which confirms the filter really applies to TrangThai. The same check against the QryNguoiGiayChungNhan typed view would cover the view-based manager as well.